This zone/defect teaching code in Brilato.Core no longer builds against the rest of the project. The helper and native-buffer namespaces it imports have moved, and settings and services are now looked up through a shared registry indexer, not the old TubeCore.ServiceRegistry methods. The defect-file entry API has also changed how the blob count and blob headers are read. The file needs to compile again and behave exactly as before: the same settings, the same zone map service, the same blob rectangles and the same CSV output. No user-visible behaviour should change.

Today the file imports Brilato.AuxiliaryFunctions.IO, Brilato.Native and Brilato.System.ResourceManagement. Every settings object it needs is fetched with TubeCore.ServiceRegistry.Settings(SettingsType.X), and the zone map service with TubeCore.ServiceRegistry.Services(ServiceType.Services_Zone_Map). These fetches feed the static properties ZoneProcessingSettings, AutoMatrixDetectionSettings, InspectionSettings, WebViewingSetting and StripeCameraSettings, and also the inline lookup in the constructor that reads SubsamplingIsEnabled. The blob teaching loop reads entry.NumberOfStoredBlobs into a uint, pins entry.BlobsData and calls entry.CurrentBlob.SeekAndParseHeader(blobIndex, (int)entry.Version) for each blob.

Several things around this file have moved, so it stops compiling. The auxiliary and native namespaces now live at AuxiliaryFunctions.IO and Native. Other code in Brilato.Core, such as the new buffer-copy helpers, already imports Native directly. Registry access is going through ServiceExtensions.Settings[...] and ServiceExtensions.Services[...], and a sibling file already reads lanes with ServiceExtensions.Services[ServiceType.LaneService]. I follow that same indexer form rather than keep or re-create a TubeCore.ServiceRegistry wrapper. That way every file reaches the registry one way, and a second path cannot drift away from the first. The `as` casts stay as they are, so a missing or wrongly typed entry still yields null, just as it does now. The ResourceManagement import has no replacement. It probably served nothing this file still uses, but the compiler will say for sure.

The defect-file entry changes too. Its Version is the fixed value 1, and it exposes CurrentBlob as a lazily created DefectFileEntryBlob bound to the entry. Passing (int)entry.Version into SeekAndParseHeader therefore carries no information. The blob reader probably takes whatever version it needs from its owning entry, so I call SeekAndParseHeader(blobIndex) alone. I still need to confirm that signature in the blob class.

NumberOfStoredBlobs no longer assigns to a uint without a cast, so it is probably a signed count now. I cast it explicitly and keep the loop counter as uint, because SeekAndParseHeader and the offset arithmetic take blobIndex as it stands. One thing to check is whether the count can ever be negative, for example on a damaged file. A cast would turn that into a very large loop bound. If the reader can produce such a value, it should be rejected before the loop, not passed through the cast.

The pinned fixed block and the use of VisualDataOffset as a byte offset from the start of the pinned data do not change. Neither does the subsampling logic in the constructor: the mask is smaller than the zone map by the sample factors, so mask coordinates are divided by them and zone coordinates are not. The only difference there is where the inspection settings come from. Beyond this file, other call sites that still use TubeCore.ServiceRegistry or the old Brilato.* namespaces need the same treatment, and I should search for them so the build goes green everywhere rather than file by file.

A test should load a defect-file entry holding several blobs and check that the teaching pass produces the same rectangles and the same CSV rows under the "BlobNumber;Left;Top;Width;Height;RegX;RegY" header as before. It should also cover an entry with zero blobs, and a null entry, which is meant to be ignored. A second check should make sure each settings property returns a non-null object of the expected type through the new registry. It should also confirm that the zone colour still comes from the mask colour's ARGB value, and that the mask scaling follows SubsamplingIsEnabled when it is both on and off.